Two of the methods that build map occupancy grids in the animation creator each declare a local constant with the misspelled name OCCUPATED. One of them is GetMapMatrix, which turns a TileGrid into an int matrix. The other rasterises floor segments into a grid. The typo makes the code harder to read and to search, and it is easy to copy into new code. I want the constant spelled correctly in both places. The value marking an occupied cell must stay the same, and the grids these methods return must not change in any way.

Two methods each declare a local const int OCCUPATED = 88 and write it into the result matrix. The first walks this.Pisos.Segmentos. For each segment it steps through tile-sized increments, computes testX and testY relative to Box, and sets resultado[testX, testY] to the constant when the indices fall inside TotX and TotY. It also fills the gaps between oldZ and testY, and it marks the cells under each segment's P1 and P2. GetMapMatrix takes a TileGrid and sets each cell to 0 or to the constant. The only problem is the spelling. The value 88 is the occupied marker either way.

The fix is a pure rename to OCCUPIED in both declarations and at every use. Because both constants are method-local, the rename cannot reach outside those two methods. There is a tempting alternative: hoist one shared class-level constant so the two copies cannot drift apart. That would make the name part of the class's surface and mix a cleanup with a design change. I keep the scope minimal and leave each constant local. Consolidating can be a separate decision if anyone wants it.

Other code may well compare grid cells against 88 directly or carry its own copy of the misspelled name, for example pathfinding or rendering that reads these matrices. Those places are not part of this rename, but they probably deserve a search for OCCUPATED and for the literal 88 to keep naming consistent. The Spanish comments and identifiers such as resultado and desde stay as they are. This is a spelling fix, not a translation pass.

Behaviour must stay identical. The bounds checks, the resto stepping in the fill loop, the Math.Round endpoint handling, and the [y, x] indexing in GetMapMatrix are all untouched. A test therefore only needs to confirm that both methods still return matrices whose occupied cells hold 88 and whose free cells hold 0, for a small known segment set and a small TileGrid. The compiler will catch any use of the old name left behind inside the two methods, so a clean build is the main check.